The ToolButton helper works, but its internals are hard to read. The field holding the configured dictionary file path is named `congstr`. The label lookup goes through throwaway locals like `returnSTr` and `temp`, and it assigns and then returns values in two steps when one would do. The sibling ModelDictionaryHandler has the same unclear field name. I want these names to say what they hold and the flow to be direct, so the next person can follow the lookup order at a glance. Behaviour must stay exactly as it is: the same lookups, the same fallback and the same exception message.

Today the class reads the "Dictionary" app setting into a static field called `congstr`. SetToolButton uses it to load an XML file from the base directory and fill `_toolButton` from the first Buttons element. The public lookup builds "button_" plus the value and asks GetLanguageLabel, which returns "" when LanguageHelper.Instance is null and otherwise upper-cases the ID and calls Language.GetItem. If that gives a non-empty string, the lookup copies it into `returnSTr` and returns it. Otherwise it tries `_toolButton.TryGetValue` into the same `returnSTr`, and if that fails it throws an exception whose message includes `congstr` and the value. Nothing is wrong functionally. The names are just opaque, and the extra copies hide the order of precedence.

I'll rename `congstr` to `dictionaryFile`, since it holds the dictionary file name read from config. That name appears in the null check, in the `doc.Load` concatenation and in the exception format. ModelDictionaryHandler declares an identical private static field with the same meaning, so I'll rename it there too and keep the two classes consistent. In the lookup, `temp` becomes `languageLabel` and is returned directly. `returnSTr` becomes `buttonText` and is still initialised to string.Empty before being passed as the out argument. GetLanguageLabel collapses to a single return of the GetItem call. I'm keeping the Exception type and the Chinese message text unchanged, so anything matching on them still works.

The edge cases to keep intact are these. A null or empty language label still falls through to the XML table. A missing key still throws with the file name in the message. A null LanguageHelper.Instance still yields "". A test should pin down that a label from the language helper wins over the XML entry, that the XML value is used when no label exists, and that an unknown value throws with the configured file name and the value in the message.